Three bugs in CharacterManager need fixing. Asking for a range whose count equals its start, such as start 2 with count 2, silently returns every character instead of that range. Looking up a character recipe by a base name that matches nothing crashes instead of reporting no match. Gesturing a single character drives an animator bool that the other paths never use, so mirroring is inconsistent. All three should behave predictably.

The range filter only calls GetRange when getRangeCount differs from getRangeStart. That was meant to let the defaults (0, 0) mean "everything", but it also skips any real request where the two values happen to be equal. I'll make the test explicit instead: take a range whenever the start or the count is non-zero. The defaults still return everything. A start or count past the end still throws from GetRange, which I'm leaving alone. A test should check that start 2 with count 2 returns exactly elements 2 and 3, and that (0, 0) returns the full list.

In the recipe lookup, RemoveAll with the Contains substring test can leave the list empty. GetRandomElement then has nothing to pick, and the name is read afterward, so it fails. I'll return null early when nothing matches. Callers probably need a look to confirm they handle null. The substring matching itself stays as it is.

In the single-character gesture path the code sets "IsMirrored", while the list path and every reset use "IsMirror". Matching the single path to "IsMirror" is less disruptive than renaming the parameter everywhere. The animator controller should still be checked to confirm "IsMirror" is the parameter it actually defines.